In the developer's dump view, the regex filter breaks on any pattern that is still being typed, such as "Motor[". Also, values read after the filter was typed ignore it. The filter should match regardless of case and always apply to the current cells. An incomplete pattern should leave the view unchanged.

Right now OnFilterChanged builds a Regex straight from the lowercased filter text, then lowercases each cell key to match it. Any half-typed expression makes that constructor throw an ArgumentException. Lowercasing the pattern is also wrong in its own right, because it changes escapes like \S or \W into \s and \w. I'll pass the pattern through untouched with RegexOptions.IgnoreCase and match against the key as is. If the constructor throws, I catch the ArgumentException and return early, so the cells keep their last availability instead of all switching off. A null filter still falls back to ".*".

The other issue is that the cells are created and filled after the dump is read, and at that point the filter hasn't been applied. So I'll call OnFilterChanged at the end of the fill step. A test should set Filter to "speed" before the dump is ready. It should then check that MotorSpeed is available and that availability follows whether the key contains "Speed". Finally, typing "Motor[" should leave every cell's availability as it was.